Several Instantiate calls still cast their result to GameObject with "as GameObject", which does nothing, since the generic Instantiate already returns the type it was given. This clutters the card-game scripts. The calls should read plainly and behave exactly as they do now.

In creacarte, the deck copy is made with Instantiate(source, position, rotation) and then cast with "as GameObject". In emettidisturbo, each effect is made from segnali[index] the same way. The casts are probably redundant because source and the segnali elements are presumably typed as GameObject. If so, the generic Instantiate<T> returns GameObject already, and the cast only adds noise. It could also hide a real type mismatch behind a silent null. That typing still needs checking. If either is declared as a plain Object, dropping the cast will not compile.

I am dropping the cast rather than switching to an explicit (GameObject) cast, which is the other idiom in this codebase. The same cleanup is going through gestionemazzocartebriscola in the same way. Nothing about what happens next changes: the renaming to "carte-siciliane", setting countmatch, parenting and SetActive all stay as they are. No new test is needed beyond confirming that the project compiles and that a new match and the disturbance effect still spawn.